The combined lateral friction of the front and rear axles never produces an angular impulse when the axles sit on their hubs. It is gated on the wrong ground contact type, so the yaw correction is missing in the case it is meant for. It should apply when both axles are in hub contact.

Right now the method clears _lateralFrictionAngularImpulse to zero. It only computes a combined lateral friction impulse from the front and rear axles' ContactInfos when both axles report GroundContactType.Free. Otherwise the impulse stays zero for the step. But this friction is solved on the axles' hubs, so gating it on Free makes it run in the wrong state. It probably never runs at all when the car is actually resting on its hubs. That likely skews the straight-line behaviour the motion data is measured from, such as stability under braking.

The fix is to test for GroundContactType.Hub on both axles instead of Free, and to update the comment to say why. I am keeping the both-axles requirement rather than relaxing it to either axle. With only one axle on its hubs, the impulse should still stay zero.

A test should pin down three cases. With both axles in Hub contact, the angular impulse is non-zero. With both in Free contact, it is zero. With mixed contact types, it is zero. Regenerated motion data and the roadster statistics test may also shift, and they need a look.